The editor's Wheels tab has no test covering what "Save" actually does. Saving should write each wheel to its own file under its current name, keep a backup of the main entries file, store the general open key, remove files for wheels that were renamed or deleted, and reload so a new wheel's key works at once. If any write fails, the editor should show the error and leave files for deleted wheels on disk rather than half-applying the save. Without a test, a regression here could silently lose a user's wheels.

The existing editor tests drive the game through scripted input (tap, click, clicktext, type) and then read screens and files. Saving wheels touches several things at once: the hub directory, the settings value General/OpenKey, the entries backup, and the live reload. I want one scenario that exercises all of them together. It seeds Build.json and Old.json in RadialHub. It probably sets the open key to K, renames Build to Tools2, deletes Old, and adds a wheel with key J. Then it saves, closes and taps J.

The assertions pin the resulting directory exactly with an ordinal sort: New wheel.json, Tools2.json, entries.json and entries.json.bak. That catches a leftover Build.json or Old.json and any stray files. Tools2.json must still hold the Jump entry, so the rename carries the wheel's contents. New wheel.json must carry openKey J. Pressing J right after saving must open the radial menu with only the edit tile on its first page. That proves the reload happened without a restart. The click coordinates depend on the current layout and are probably the open-key field, the wheel list and the delete button pressed twice. I should confirm them against the editor before relying on them.

The failure case matters as much as the success case. I put a directory named Bad.json in the hub folder so that writing the wheel named Bad has to fail. I delete Old in the editor and then save. The test expects a label starting "Could not save 'Bad': " and expects Old.json to still exist. That fixes the rule that deletions happen only after every write succeeds, so a failed save never loses data. Only the test file changes.